Printed entry-pass cards come out incomplete when the application runs under Mono. Today only the panel itself reaches the page, and the photo and the text fields that sit on the card are missing. Printing is done from the employee entry-pass screen and also from a second screen that prints the same kind of card. Both should print the card as it appears on screen, at the top left of the page margins, with its frame, the photo and every label's text.

At the moment printDocument1_PrintPage makes a Bitmap the size of pnlPass and calls pnlPass.DrawToBitmap on it. It then draws that bitmap at the top-left of e.MarginBounds. Under Mono, Control.DrawToBitmap leaves out the child controls, so the bitmap holds only the bare panel. The photo and labels never reach the printer. Another form has the same handler written the same way, so it has the same fault.

I'll drop DrawToBitmap and draw the card one control at a time with the page's Graphics. That means a black rectangle for the card's outline at the origin. Then, for each child of the panel, I offset its bounds by the origin. A PictureBox gets its Image drawn into that rectangle, skipped if the Image is null, plus a border. Everything else is treated as a Label: I draw its Text in its Font and ForeColor, and centre it horizontally when TextAlign is MiddleCenter. That cast assumes the panel holds only pictures and labels. If any other control type is ever added, it will throw, so that needs a look.

I'm putting this in an internal static DrawCard on EmployeeEntryPass, taking the Graphics, the panel and a Point origin. Both print handlers then pass e.MarginBounds.Location, and the other form calls EmployeeEntryPass.DrawCard instead of keeping its own copy. A test should render the card onto a bitmap through DrawCard. It should then check that label text and photo pixels appear inside the card bounds, not just the frame.